The point-drawing loops in the map rendering code use counters named num, num2, num3 and num4. These counters decide when the loop pauses to check for user input and cancellation. Their names say nothing about what they count, so anyone reading or changing the throttling logic has to work out their meaning from the surrounding code. The counters should have descriptive names that show one tracks points actually drawn and the other tracks points processed, whether drawn or clipped. Drawing behaviour must not change. The goal is code that is easier to maintain.

Three loops do the same thing: the control points loop, the stakeout points loop, and the general job points loop further down. Each walks a list of IGCPoint items and keeps two counters. When the point's location falls outside _clipExtent, only the second counter goes up. When the point is inside, both go up and the point is drawn, through DrawJobPoint or the data-group handling that follows. At the top of each iteration, if the first counter has reached _iMaxDrawPoints or the second has reached _iMaxCalculatedPoints, the loop calls m_PeekMessage.PeekMessage(), which may lead to cancellation, and then sets both counters back to zero.

The trouble is only in the names. num and num2 in the first two loops, and num3 and num4 in the third, hide this pairing. You have to trace the increments to see that the first counter in each pair is compared against _iMaxDrawPoints and the second against _iMaxCalculatedPoints. With opaque names it would be easy to swap them by mistake in a later edit.

I'll name them after what they count. In the control and stakeout loops, num becomes drawnPoints and num2 becomes calculatedPoints. In the job points loop, num3 becomes drawnJobPoints and num4 becomes calculatedJobPoints. Those names match the limits they are checked against, so the throttling condition reads naturally.

I could have pulled the shared counter-and-peek logic into a helper or a small throttle object, since the three loops repeat it almost exactly. I'm not doing that here. The peek branches differ slightly between the loops, and the job points loop also has extra nesting in its cancel handling. Merging them carries behavioural risk that a pure rename avoids. A plain rename is easy to review and leaves every condition and bound untouched.

Each rename stays inside its own block. The variables are local to their if-blocks or the method body, so nothing outside depends on them. In the third loop, the skip for node points sits between the reset and the clip check, and the renamed counters must keep their exact placement relative to it. I'll check that every occurrence in each block is renamed, including the resets after the peek and the increments in both clip branches. I'll also check that no reference to the old names is left behind, since a leftover in a different scope could still compile against some other variable.

No new test is strictly needed because behaviour does not change. If there is coverage of map drawing, it should still confirm a few things. Points outside the clip extent are counted but not drawn. Cancellation via the peek check still stops each loop. The counters reset after each peek, so long lists keep drawing in batches bounded by _iMaxDrawPoints and _iMaxCalculatedPoints.